The partial files of MainWindowViewModel do not agree on how they call the shared services. One file writes to the command line with Append, another with WriteLine, a third with a method called A. Documents, the drawing loader and the command dispatcher are also reached under different names in different places. Because the files belong to one class, they need to compile against the same service API. I want every partial, including this one, to use the consolidated service surface, with opening files, the log folder and command start-up working as before.

This partial covers opening files, the log folder, recent-file handling and the lot-info text pick. Every message it puts on the command line goes through CommandLineService.Append. After the log folder is shown it calls CommandLineService.Refresh. It loads drawings with cadDrawingSerializationService.LoadFromDxfAsync and pushes the loaded drawing into the engine with ApplyToEngine. It creates the tab with documentService.AddDocument and starts the lot-info pick with commandDispatcher2.Execute. The sibling partials do the same things under other names: WriteLine or A for messages, TryRun for dispatch, Engine.f or Engine.Save for marking the drawing changed, and documentService.Refresh or MarkActiveDocumentDirty for refreshing the document.

The root problem is that the services now expose one consistent API and the view model has not moved over to it. Because MainWindowViewModel is a single partial class, one stale name anywhere breaks the build for all of it. This file has to move together with its siblings. Every command-line message becomes Record, the post-dialog Refresh becomes Reset, and the dispatcher call becomes StartCommand, matching what the daylighting partial will use. Loading now goes through seltaNoProjectService: LoadDrawingAsync reads the drawing and SaveDrawing applies it to document.Engine. The tab is created with documentService.OpenFromFile.

I could keep thin wrappers under the old names so this file stays untouched. That would leave two names for every operation, which is the confusion I want to remove, so I will call the new members directly. A few of the new names need a closer look before I trust them. SaveDrawing sits exactly where ApplyToEngine did, and its name suggests writing to disk. I need to confirm it only applies the loaded drawing to the engine; otherwise opening a file would write back to it. In the same way, I need to check that Reset on the command-line service refreshes the display rather than clearing the messages just recorded for the log directory and daily log path. OpenFromFile should only add and return the document, as AddDocument did, and not also attach it. AttachDocument is still called explicitly afterwards.

The open path has an edge case worth keeping in mind. addedDocument is assigned straight after the document is created, so the catch block can close a document whose later steps failed. That ordering has to hold with OpenFromFile. If LoadDrawingAsync throws before any document exists, nothing should be closed and the failure message should still be recorded. The path for an already-open file activates the existing document and returns early, and it must still record its status text. OpenFileInExplorerAsync has a fallback that opens the containing folder when the shell launch fails, and it should still record both the error and the launch result.

Outside this file, the other partials need the same treatment: the NMax migration partial, the daylighting and drawing-units partial, and the subdivision-compliance partial. I also need to search the rest of the class for any remaining Append, WriteLine or A calls and any older dispatcher or document-service names. Anything missed will fail the build, so the compiler will find stragglers. The meaning of each replacement still has to be checked by hand.

Tests should cover several things. Opening a DXF should add exactly one document, with the drawing name taken from the file when the drawing has none. Reopening the same path should activate the existing document instead of adding another. A failure partway through should close the added document and record the error. Opening the log folder should record the directory and daily log path lines. Starting the lot-info pick should go through the dispatcher and complete its TaskCompletionSource.